When a standard value looked up against a parameter's list of allowed values contains an apostrophe, the lookup breaks. The query is malformed or matches the wrong item, so valid coded values cannot resolve to their display text. Values containing single quotes should match their list entries like any other value.

Right now the display value for a standard value comes from building the XPath expression Value[@code='...'] by pasting standardValue straight between single quotes. If the value contains a single quote, that quote ends the string literal early. XPath.GetString then gets an invalid expression or a different predicate than intended. XPath 1.0 has no escape sequence inside string literals, so doubling or backslash-escaping the quote won't work. The fix is a small helper that returns the value as a proper literal. With no apostrophe, it keeps the plain single-quoted form. With one, it splits the text on each apostrophe and joins the pieces with concat(), putting a double-quoted "'" between them.

Edge cases: a null value still has to give '' so behaviour doesn't change. A value with only double quotes stays single-quoted and works. Leading or trailing apostrophes produce empty '' pieces, which concat accepts. The later literal '{match}' query is a constant and needs no change. Tests should cover a code containing an apostrophe, one with double quotes, and one with both, and confirm each maps to its abbreviated list item.